The offline player controller and the online player controller each keep their own copy of how a human turn takes gem swaps: subscribing to the board's drag handler, turning the board on and off, and cleaning up when the controller is destroyed mid-turn. The online controller also borrows static helpers from the offline one for charging abilities, using special abilities and checking for living enemies. The two copies can drift, so a fix to board handling in one may never reach the other. I want the shared turn behaviour in one place used by both controllers, with gameplay unchanged in both offline and online battles.

Today PlayerController and OnlinePlayerController each implement IHumanBattleUnitController directly on a MonoBehaviour. Each declares ControlledUnit, PlayerMoveFinished and UseAbility, keeps a GemBoardDragHandler and a _gemsSwapped flag, has an OnGemsSwapped handler, and has an OnDestroy that unsubscribes and turns the board off if the move never finished. The code that starts a move is duplicated too: reset the flag, fetch the drag handler from the board, subscribe, set Interactive to true. On top of that, OnlinePlayerController reaches into PlayerController for ChargeAbilitiesForNewTurn, UseSpecialAbility and HasLivingEnemy, so the online class depends on the offline class only for helpers that have nothing to do with playing offline.

The need is plain duplication plus a misplaced dependency. Both classes are the same kind of thing, a human turn driven by the board, differing in what DoThings does and in the online controller's ForceStop and normal-attack state. Since both are already MonoBehaviours with the same interface and the same destroy-time cleanup, I think an abstract base class that is itself a MonoBehaviour fits better than a static helper class: OnDestroy and the event subscription belong to the component's lifetime, and a static helper cannot own that lifetime. So the base implements the interface, declares DoThings as abstract, and owns the drag handler, the swap flag, OnGemsSwapped and OnDestroy.

The base exposes a small protected surface. A TakeMoves(board) resets the swap flag, subscribes and makes the board interactive. A read-only GemsSwapped property replaces the private field that the subclasses poll in their loops. A FinishMove sets PlayerMoveFinished, unsubscribes and turns the board off. PlayerMoveFinished keeps a public getter but needs a protected setter, since both subclasses reset it at the start of DoThings. The static helpers move into the base as well: ChargeAbilitiesForNewTurn, UseSpecialAbility with its DoUseSpecialAbility coroutine, ChooseNormalAttackTarget and HasLivingEnemy. That way both subclasses call them unqualified, and the online controller no longer names PlayerController. UseSpecialAbility can become protected, because only subclasses use it.

The edge case that shapes FinishMove is the online remote side. There, isLocal is false, TakeMoves is never called and the drag handler stays null. The online FinishMove currently takes an isLocal argument, probably to skip the board work for the remote side. Instead, the shared FinishMove checks the drag handler for null, so it is harmless whichever side calls it and the argument can go. OnDestroy keeps its existing guards: it acts only if a handler was taken, and it turns the board off only when the move never finished and the context and board still exist, which covers a player quitting mid-turn.

Other things need a look. Any code elsewhere that calls PlayerController.ChargeAbilitiesForNewTurn, ChooseNormalAttackTarget, HasLivingEnemy or UseSpecialAbility by the class name will need to go through the new base or change its access. I also need to confirm that the remaining using directives in each subclass still cover what the subclasses use, and to drop those that only the moved code needed, such as System, the Abilities namespace and PendingActions in PlayerController. The online controller's ForceStop and its normal-attack fields stay where they are.

A test should pin down four things. After TakeMoves, GemsSwapped is false until the drag handler raises a swap, then true. FinishMove leaves the board non-interactive and unsubscribed. FinishMove on a controller that never took moves does not throw. Destroying a controller mid-move turns the board off. I would also check that abilities charge each turn unless an EnergyJam buff is present, and that the same special-ability path runs in both the offline and online controllers.